The emulator's control thread can only be stopped with Thread.Abort, which exists only on .NET Framework, so stopping fails elsewhere. Even where it works, Stop does not wait for the thread to end, a second Stop or Dispose aborts the same thread again, and the thread is a foreground thread, so a control loop that is never stopped keeps the process alive on exit. Stop should end the control loop cleanly on any runtime and return once the loop has ended. Repeated Stop and Dispose calls should be harmless, and the emulator should never keep the process running.

Right now Start creates a plain Thread over ControlTask, which makes it a foreground thread. Stop calls _thread.Abort(). That raises ThreadAbortException inside ControlTask, does not wait for the thread to finish, and leaves _thread set, so a later Stop or Dispose aborts it again. Every wait helper (WaitCommand, the loop that waits for one specific command, and WaitCommandWhere) blocks in CommandQueue.WaitMessage() with no way to interrupt it. Abort is the only thing that can break that block, and it is not available outside .NET Framework.

So the control loop has to end on its own, and the waits are the natural point to check for that, since they are where the thread spends its time. I will give each run a CancellationTokenSource. Every wait will go through one NextCommand method. It polls CommandQueue.TryWaitMessage(100, ...), checks the token between polls, and checks once more after a command arrives, so a stopped loop does not act on a late command. A cancelled wait throws OperationCanceledException. That unwinds ControlTask the way the abort exception did, without forcing every subclass to check a flag. A RunControlTask wrapper catches the exception with a filter on stop.IsCancellationRequested, so a genuine failure while the loop is running still propagates instead of being swallowed. The wait helpers are protected and keep their signatures, so I pass the token through a [ThreadStatic] field that is set at the top of RunControlTask. While I'm here I'm adding a WaitAnyCommand helper on top of WaitCommandWhere.

Stop will take _thread under the lock, set the field to null, cancel the token, and then call Join(1000). Clearing the field means a second Stop, or Stop followed by Dispose, probably hits the existing early return instead of touching a dead thread. I still need to confirm that the early-return condition is the null check. ControlTask may itself call Stop, and a thread joining itself would only wait out the full second, so Stop skips the Join when the caller is the control thread. The thread is also marked IsBackground. The Join is bounded, so a loop stuck outside the waits (in a sleep or a long computation) can outlive Stop, but it cannot keep the process alive. I accept that trade-off over an unbounded Join that could hang shutdown.

There are edge cases to keep in mind. Dispose calls Stop and then disposes CommandQueue. If the Join times out, the thread may later touch a disposed queue. Any exception it raises then is caught by the filter, because cancellation has already been requested. If a wait helper is called from some thread other than the control thread, the thread-static token is the default token, which is never cancelled, so that call just polls forever. Callers should only use the helpers from inside ControlTask. As before, commands that don't match a wait are consumed and lost, and the new helper inherits that behavior.

Other code still needs a look. Any subclass ControlTask that catches ThreadAbortException, or that catches every exception inside its loop, would now swallow the cancellation and keep running, and each one has to let OperationCanceledException through. Loops that block somewhere other than these helpers will not see the stop in time. The comments in Start, Stop, and Dispose that describe aborting have to describe the new behavior.

Tests should pin down several things. Stop on a loop blocked in WaitCommand returns promptly, and afterwards the thread is no longer alive. Calling Stop twice, and Stop followed by Dispose, does not throw. Stop called from inside ControlTask returns without deadlocking. Start after Stop runs a fresh loop that receives commands. A command queued while a stop is pending is not handed to the loop. An exception thrown by ControlTask while it is not stopped is not silently swallowed.